The task-handling code in this file is cluttered with noise that makes it harder to read. There are redundant casts to AsyncOperation when subscribing to Completed, a redundant array cast when adding list view rows, and single-use locals that only feed a call or a switch. The goal is to tidy these spots so the code reads directly, with no change at all to behaviour, event wiring, counting or list view updates.

Right now the manifest loader is cast to AsyncOperation before its Completed handler is attached. The loops that start or stop every task in a snapshot copy each element into a local named task and then pass that local on. The counting routine copies task.State into an int only to switch on it. The list view batch casts newItems.ToArray() to ListViewItem[] before AddRange. None of these casts or temporaries does anything, as long as the types already line up. So I'll attach the handler to loader.Completed directly, pass snapshot[index] or pending[index] straight to StartTask and StopTask, switch on task.State, and drop the array cast.

The one thing to verify is that each cast really is redundant. Completed has to be reachable on the loader's own type. If a derived class hides it with a member of the same name, removing the cast would bind the handler to a different event. newItems also has to yield a ListViewItem[], so it is probably a List<ListViewItem>. If it were a non-generic ArrayList, the cast would be required. The compiler catches the ArrayList case but not the hiding case, so that one needs a look. The same cleanup applies to the other forms that use the same task pattern, so they stay consistent. No new test is needed. Existing behaviour should pin it down: handlers still fire on completion, every snapshot entry is still started or stopped, the state counts match, and the rows are still added in a single BeginUpdate/EndUpdate batch.